Under Mono, when an MDI child is activated (for example the order form with its positions list), the toolbar and menu entries that only the focused control's Enter sets are left stale. "Neu" and the positions menu items do not match the control that holds the focus. The menus should reflect the focused control after every child activation, not only after the first opening of the orders screen.

Today the main form works around Mono's MDI activation in one place only. After opening the orders screen, it posts a BeginInvoke that moves the focus to the next control and back to the grid, so the grid gets an Enter. Any other activation, such as switching between children, gets no such nudge. To cope, the positions list's Leave handler checks `lstPositionen.Focused` and only clears the menu state when the list has really lost focus, because Mono raises Leave while the list keeps the focus.

I want the nudge in `OnMdiChildActivate`, so every child activation gets a real Enter on its active control. It has to guard against a null child, a null ActiveControl, and a control disposed before the posted call runs. With Enter reliably following activation, the Leave handler can clear the menu unconditionally again: any spurious Leave is now followed by an Enter that restores the items. A test should check that activating or switching children leaves "Neu" and the positions menu enabled to match the focused control.